The lottery screen still reads its single-draw and ten-draw prices through the old `eGameConfig` keys, `Lottery_1_Count` and `Lottery_10_Count`. Other UI code has moved to one game-config key enum. The lottery price lookup should use that shared key set, so the lottery stops depending on the old enum and keeps showing the same prices as before.

Right now `InitCost` takes Arg1 for `eGameConfig.Lottery_1_Count` and `Lottery_10_Count` from `ExlField_GameConfig`. It converts the value to a string and parses it. For VIP players it scales the ten-draw price by `GetVIPLimit(VIPEnum.DrawLotteryCost) / 10000f` and truncates the result. The building screens are moving their max-level lookups onto `GameConfigType`, so this file would be left on a stale enum. I'll point both lookups at `GameConfigType.LotteryCost` and `GameConfigType.LotteryTenCost`. I'll leave the parse, the VIP branch and the `ToQianFenHaoString` label formatting exactly as they are.

I'm only changing the key, not the parsing. Swapping `int.Parse` for `TryParse` would change behaviour: a non-numeric config still throws, as the comment says. The main risk is that the integer values behind the new members don't match the config rows the old ones addressed. I still need to check that. If they differ, the lottery quietly shows the wrong price or throws.

A test should check both price labels for a non-VIP player. For an active VIP it should check that a configured ten-draw price with a rate of 8000 yields 80% of that price, truncated toward zero. I also need to confirm that no other code still refers to the old lottery keys.